The External tag page and the Controller page each build, fill, translate and save the same seven channel-tag rows (name, description, type, data type, trigger, method, speed) with their own copy of the code. Both also lay out their events group by hand. Any fix to one page has to be repeated on the other, and the two can drift apart without anyone noticing. I want both pages to share one definition of these rows. Captions, the 18-character name limit, list contents, audit codes and tab renaming must stay exactly as they are now.

Today ExternalTagForm sets ExtName.MaxLength to 18 and adds the rows "Name", "S_TreeItemDesc", "Type", "Log+S_TreeItemDataType", "Log+Trigger", "Log+Method" and "Log+Speed". In GetMultiLanguage it fills the five combos from Cfg_Base's EnableTable, DataTypeTable, TriggerTable, MethodTable and SpeedTable. On load it copies Tag's fields into the editors. On save it calls PageEdit.Text and PageEdit.Combo under the audit codes "5.1" to "5.7" plus Ch, and renames the tab page when the name changes. ControllerForm does the same work over ChName and the rest. There each caption key has the "S_TreeItemChannel+" prefix and the codes start at "6.3", after its own controller name and parameter rows. The only differences are the caption prefix, the audit group and the first audit leaf. Both pages also size the event GroupBox from m_Events, place the editor at (8, 24) and add it by hand.

I'll pull the shared rows into a small internal class, TagEditors. It holds the two text boxes and the five combos in the fixed order type, data type, trigger, method, speed. It has four parts: a constructor that adds the rows with a prefix, GetMultiLanguage for the tables, GetTag for loading, and ApplyTag taking a group string, a first leaf, Ch and the TabPage to rename. Splitting each page into a subclass of one common form would also work, but the two pages hold different rows before and after the tag block. A helper that works over the page's own editors and its existing FieldPanel keeps both layouts and their Rows counts as they are. The group-box layout goes into EventEditor as PutInGroup, with the same size formula (Width + 16, Height + 30) and location, because that code is also the same on both pages.

Order matters in several places. The constructor has to add the rows in the same sequence and at the same point in each page. External calls it right after Rows = 7 and before the Modbus rows. Controller calls it after CtrlName and CtrlParameter. ApplyTag must give out codes in row order. With "5." and first leaf 1, External gets 5.1 to 5.7 and keeps 5.8 for the Modbus type. With "6." and 3, Controller gets 6.3 to 6.9. ApplyTag indexes m_Lists[0] to m_Lists[4] directly, so both callers must pass exactly five combos in that order. The Keys, Tables and Values arrays all assume that count.

While I'm in ExternalTagForm, the register fields format m_ScaleLow and m_ScaleHigh with an invariant-culture ToString. They also get their decimal count by passing that string to a local Decimals helper. I'll move these to PageEdit.AsStored and PageEdit.StoredDecimals, so the form no longer needs System.Globalization. This only works if those produce the same text and decimal count as before, and that still needs a check.

The EventEditor change that qualifies SetItems, Select and Numbers through FieldPanel goes along with this. I also need to make sure that nothing else relies on the per-page tables. GetMultiLanguage still runs m_Fields.GetMultiLanguage before the combos are filled, as it does now.

Tests should pin down four things. First, the audit codes each page writes for every tag field: External 5.1 to 5.7, Controller 6.3 to 6.9. Second, that a changed name still renames the right tab and an unchanged one does not. Third, that the name box still stops at 18 characters and the captions, including the Controller prefix, read as before. Fourth, that register values such as 1.5 or 40001 round-trip through the External page as the same text and decimals as before.